The girder station structure, `GGGSTAxStructure`, uses long descriptive member names such as BlockIndex, TypeIndex, Stage, LeftWidth, LeftStiffener, StiffenerCount and JointGroupMark. The rest of the format code uses short abbreviated names that follow the column and domain notation: Bkai, Tkai, ST, LBB/LDD, LSTP, STPS, JGFugo, LKbr and so on. It also uses the RGGSTAx… type family. This mismatch makes the reader code, the history code and the structure hard to cross-check against one another and against the stored columns. The wanted result is one consistent abbreviated naming across the structure and every place that fills or compares it. Stored data and behaviour must not change.

The reader loop walks the column names of each row. In a Select Case it copies the values into `JOINT(JNO)`, many of them through a member that has a descriptive name. The lengths come in left, centre and right groups (LeftWidth, CenterDepth, RightDepth), and so do the stiffener groups (LeftStiffener.KEI and so on). The end values are handled the same way (LeftEndValues.e1). BlockIndex, TypeIndex and JointGroupMark carry the block, type and joint-group values. The column keys and comments already use the short notation, such as LBB, LDD, CDD and RBB in the Japanese comments. Only the member names on the structure do not. The logic is fine. The problem is that the names have drifted away from the notation everything else speaks.

I am renaming these members to the abbreviated form: Bkai, Tkai, ST, LBB, LDD, CBB, CDD, RBB, RDD, LLLRC, RLLRC, LSTP, CSTP, RSTP, STPS, LLLS, RLLS, LKbr, CKbr, RKbr and JGFugo. I considered keeping the descriptive names and adding alias properties. That would leave two names for every field, and the comparison and history code would still have to choose one. A single consistent set is cleaner. The stiffener members also change type, so that they use the RGGSTAx… family the way LTEK uses RGGSTAxMAINTEK. I still need to confirm that this type exposes KEI, NUM, TYPS and PIT with compatible types, because the reader assigns to those members directly.

In this reader, only the member on the left side of each assignment changes. The Case keys on `Queries.SqlQueryText`, the `reader(...)` lookups and the guards all stay as they are. That covers the `yfinf = Queries.SqlQueryText.ΐ` checks on Bkai and Tkai, and the `BasicTool.DevelopmentFlag.ColGirJointSTA` gate on JGFugo. The block comment about which fields are filled only for ΐ names the old members, so I will rewrite it to say Bkai, Tkai and JGFugo. SRot and JointBoltMark are also named in that comment and are outside this rename, so they keep their names.

Edge cases are about behaviour that has to survive the rename. With Option Strict Off, each reader value still converts implicitly into the member's type. If a member's declared type shifted during the rename, a value that used to convert could start to fail, or the reverse. So the declarations need to keep the same numeric and string types, for example Double for the 0.0# fields and an integer type for Bkai and Tkai. The constructor resets also need to keep their default values.

Other code has to follow. The constructor in the FileFormat partial class changes its initialisers. The history save path builds the WHERE clause from Bkai and Tkai and binds them as Int16 parameters. `AppendChangeHistory` takes the z fallbacks from the entry's Bkai and Tkai. The query helper names such as GggStaWhereBlockIndex and ParamBlockIndex can stay, because they describe SQL pieces and not structure members. Comments that mention BlockIndex or TypeIndex should be updated to match. Any remaining reference elsewhere in the project probably shows up as a compile error, but late-bound access under Option Strict Off might not. That needs a search by name.

A test should read a girder row with every column populated and check that each renamed member receives its column's value. Rows with yfinf equal to ΐ and rows with other values should both be covered, so that the conditional fields land correctly. It should also check that JGFugo is set only when the development flag is on. A round trip through the history save should show that the WHERE clause and the bound parameters still carry the same block and type numbers as before.